The path-following and visualization code is full of `(float)` casts on values that are probably already floats. They add noise and likely draw redundant-cast warnings. Readers also start wondering whether a real type conversion matters. The casts should go, and angle and position results must stay exactly as they are.

In `PathMover.SetTheta`, `CurrentTheta` is built by negating `vdaTheta` after casting it to float, converting to degrees, and adding 90. `vdaTheta` is stored straight into `CurrentVdaTheta`, so it is probably already a float, and the cast does nothing. When an edge has an `Orientation`, the heading comes from `Math.Atan2` on the differences between `OrientationEnd` and `OrientationStart`. Each coordinate is cast to float before subtracting, and the result is cast back to float for `SetTheta`. I drop the inner casts and keep the outer one, since `Math.Atan2` returns a double.

The `VisualizationSender` code does the same with `transform.position` and `eulerAngles.y`, which are Unity floats, so its casts go as well. One thing needs checking: if the orientation coordinates are doubles rather than floats, removing their casts makes the subtraction happen in double precision. That could change results, and by more than the last bits when the two coordinates nearly cancel. A test should pin the mapping the comment states, where 0 rad gives 90° and π/2 gives 0°. It should also check that a known orientation edge still yields the same heading.